The font-size adjustments in SetStringUI compare DeviceStatus.DeviceLanguageCode against bare numbers such as 8, 10, 12, 30, 3 and 31. Nobody reading or changing this code can tell which language each number means without looking it up elsewhere, and a wrong number would shrink or enlarge the blue-filter and color-temperature labels for the wrong language without anyone noticing. I want each branch to name its language so the code reads clearly and stays correct when someone adds or changes a tuning. The font sizes applied for each language should stay exactly as they are now.

Right now SetStringUI picks font sizes for BlueFilterLabel and ColorTempLabel by checking DeviceStatus.DeviceLanguageCode against raw integers. One branch covers 8, 10, 12 and 30, another covers 3 and 31, and single branches cover 7, 9, 17, 18, 36 and 39. Each branch sets specific sizes, for example 13 and 14, 10 and 10, or 11.5 and 10. The code only works because someone once knew which number stood for which language. That knowledge lives nowhere near this code, so the branches are hard to check and easy to break.

The project already has a language enumeration, BRIVERIAMonitorControlLanguage, which names Portuguese, Spanish, Türkçe, Polish, French, Romanian, Korean, Russian, Croatian, Czech, Ukrainian and Farsi. My plan is to compare against those members, cast to uint to match the type of DeviceLanguageCode. The cast is probably needed because DeviceLanguageCode is a uint and the enum's underlying type differs. I'm deliberately not converting the code to the enum or switching on it. A plain substitution keeps the if/else chain and its ordering unchanged, so only the spelling of the constants changes.

The main risk is that an enum member's value might not match the integer it replaces. For this to be a pure refactor, Portuguese, Spanish, Türkçe and Polish must equal 8, 10, 12 and 30. French and Romanian must equal 3 and 31. Korean, Russian, Croatian, Czech, Ukrainian and Farsi must equal 7, 9, 17, 18, 36 and 39. I still need to open the enum definition and confirm each pairing. I should also check that no other branches in SetStringUI, beyond this stretch, still use bare numbers. The odd Türkçe member name is whatever the enum uses, so I'll reference it exactly as declared. The font sizes themselves don't change.

A useful test would feed each of these language codes into SetStringUI and assert the resulting BlueFilterLabel and ColorTempLabel font sizes match today's values. That pins down that the refactor changes no behavior. A cheaper complementary check would assert the numeric value of each referenced enum member equals the old literal, so any later renumbering of the enum shows up right away.